The Player script keeps the current screen-shake magnitude in a private field named `temp`. That name gives no hint of what it holds, so anyone reading the shake decay, the random camera offset or the reset on game end has to trace the code to see it is the shake strength. The field should be renamed to something that says what it is. Screen-shake behaviour and everything else about the player must stay exactly the same.

Today `temp` is the running shake magnitude. `GetShake` adds `intensity` to it, so hits close together stack. Each update multiplies it by `shakeDecrement` while it is above 0.2F. At or below that it snaps to zero and the camera goes back to `tf.position` plus half of `playerheight`. `shakeVal` is then drawn from `Random.Range(-temp, temp)` and, per the comment, applied to the camera in CameraLook. The end-of-game reset zeroes `shakeVal` and `temp` and then calls `GetShake(1, 0)`. The comments around these spots already talk around the field ("±temp"), which shows the name is doing no work.

I'll rename the field to `shakeAmount`, because that matches `shakeVal` and `shakeDecrement` next to it. I'm only renaming it, not wrapping it in a property or restructuring the shake logic, since the goal is readability with identical behaviour. Every use is inside this class and the field is private, so other scripts can't refer to it by name. I'll update the declaration, the decay block, the `Random.Range` call and its comment, `GetShake`, and the reset. No thresholds or decay values change. A test, if one is wanted, would check that after `GetShake` the value still decays by `shakeDecrement`, snaps to zero at 0.2, and keeps `shakeVal` within ±magnitude, as it does now.